The document tab in the detail form lists attached documents in the grid, but nothing tells the user how many there are without counting rows. A visible count such as "Anzahl: 1" is wanted next to the list, and a test should guard it.

This is an integration test that inserts a document row via t_doc_ext, opens the detail form and checks that dgDokumente shows "Angebot" in colBezeichnung. The form probably has no label that reports how many documents are listed, so a user with many documents cannot see the total at a glance. I plan to give the form a label named lbAnzahl that shows "Anzahl: " followed by the row count whenever the document grid is filled. I want it tied to the grid's rows rather than to a separate database count, so the label cannot drift from what is displayed.

The form still needs the label placed on the document tab, and its text set wherever the grid loads or reloads. An empty list should probably read "Anzahl: 0". The test pins the exact text "Anzahl: 1" for the single document it inserts, checked right after the grid assertion and before it switches to TabVertraege.